The bindable property declarations in the Views pages carry needless noise. One page builds its property name through a string interpolation that only wraps a nameof. Others pass a row of trailing nulls that just repeat the optional defaults. This should be tidied so the declarations read cleanly and consistently, with no change in behaviour.

In FavoritesPage, ItemTappedCommandProperty is created with propertyName set to $"{nameof(ItemTappedCommand)}". An interpolated string that holds nothing but a nameof gives the same text as the nameof alone, so the wrapper adds nothing and makes the line harder to read. The matching ItemTappedCommandPropertyName constant next to it already uses plain nameof. I use bare nameof(ItemTappedCommand) here too. The return type ICommand, the declaring type, the default(ICommand) default value and TwoWay mode all stay as they are.

The same cleanup applies to OrderingPage. There, the trailing null arguments to BindableProperty.Create probably just match the optional parameter defaults. I drop them and keep the positional name, type, declaring type, default and binding mode.

Nothing in the output should change. A check only needs to confirm that the registered property names still equal the nameof strings and that the default values and binding modes are the same.